The chart-drawing code for the Proctor (compaction) plots is hard to read. In both the borehole chart and the main Proctor chart, the zero-air-voids annotation takes its X position from a throwaway variable named `aa`, which says nothing about what it holds. Each spline block also declares an empty equation string that is never used. As part of a wider naming cleanup across the project, these spots should read clearly. The charts must draw exactly as they do now.

There are two near-identical blocks, one drawing `bhproctorsfchart` for Sample2 and one drawing `proctorsfchart` for Sample1. Each takes the first point of `series1` and reads its `moistcontennt` into a local called `aa` and its `gammazav` into a well-named local. It then places a `TextAnnotation` at those coordinates with the text "Gs: " plus the Gs value. The `aa` name hides that it is the moisture content X coordinate, so I'm renaming it `moistcontennt` to match both the property and the column name passed to `NSpline.data`. I'm keeping the existing misspelling rather than "fixing" it, because it mirrors the dataset column and a matching name is easier to follow than a corrected one.

Separately, `neweqyuat` and `neweqyuat2` are set to `string.Empty` just before the `dataTable1`/`dataTable2` row-count checks. I should confirm neither is read anywhere later in those blocks before I drop them. If nothing references them, they are dead. None of this changes behaviour: the annotation coordinates, text and the `dt1.Rows.Count > 0` guards stay as they are. A quick check is enough. A build confirms that no other reference to `aa` or the removed strings remains, and the Gs label should appear at the same spot on both charts for a sample with points. Nothing new needs a test.